The division-selection form in the server app names its network types with a hard-coded "DalreNor." prefix, for example when it looks up subdivisions or creates a new player, schedule file or EAS settings object. That prefix ties the form to one root namespace, so the form's source probably will not compile in a build that uses a different root namespace, such as a test assembly. The new startup and task-ordering tests need that kind of build. The form should build wherever the rest of the code does, and moving a player between divisions should work exactly as before.

Today frmSelectDivision writes the network types out with the DalreNor namespace in front of them. Every NetworkSubdivision local has it: the loop over tvPlayers nodes, the new and original parent subdivisions in the move handler, and the subdivision looked up from the canvas player ID. So do the parameter and copy in subAddPlayerToNetwork, and the New expressions for NetworkPlayer, SubdivisionScheduleFile and SubdivisionEASSettings. The file is not consistent about this. In the same method, MachineInformation and SubdivisionEASSettings are declared without any prefix and still resolve, so these types are already reachable by their bare names here.

The prefix is a problem because the type's full name then depends on the project's root namespace. If the same source is compiled into another assembly with a different root namespace, probably one that builds the server code alongside the new xunit tests, "DalreNor.NetworkSubdivision" points at a namespace that may not exist there. The tests I am adding already write NetworkSubdivision and NetworkPlayer unqualified, for example when they add a "Lobby" subdivision to RootDivision. The form has to follow the same convention or the build fails.

One option is to add an Imports DalreNor line and keep the qualified names. That does not help, because the qualified names still fail for the same reason when the namespace is absent. Another is to pin the root namespace in every project that compiles this file. That is fragile and puts the burden on the build setup instead of on the source. Dropping the prefix is the smallest fix. It matches how the file already refers to MachineInformation, and it resolves to the same types in the existing build, as long as those types sit in the same namespace as the form. That is probably true, given that the bare names already work in this file.

There is one thing to watch. In the first handler a local is declared as NetworkSubdivision with the type name NetworkSubdivision. VB is case-insensitive, so the local and the type now share a spelling. The As clause is read in type context, so I expect it to compile, but I will confirm that the build has no ambiguity error. I also need to check that no other type called NetworkPlayer, SubdivisionScheduleFile or SubdivisionEASSettings comes in through an import and competes with the bare names. Behaviour stays the same: the FullPath-to-ID conversion, the Me.Text substring parsing, the UploadFrequency of "1" and the "1"/"0" EAS flag are all untouched.

The rest of the project probably has more DalreNor-qualified references, in other forms and in ServerProcess helpers such as GetSubdivisionByID and subCopyNetworkSubdivision. I will search for the prefix across the codebase and remove it the same way, so that the whole server compiles in the test assembly. The MainForm cleanup, including removing the unused blnFormLoading field and adding the crawl-pushing routines, is part of getting that build through and should be checked on its own merits.

For tests, the main thing to pin down is that the server code builds and runs inside the test project. The startup test does this: it starts the program, checks that the root node is "Main Server", adds an unqualified NetworkSubdivision and checks that it reaches NetworkStructure.xml and the player INI. A separate check that the form's move logic is unchanged would be useful if the form can be driven headlessly, but compiling cleanly is the regression this change guards against.